In right-to-left layout, toolbar overflow menu items with long text draw badly. The text start can go negative, past the left edge of the row. The text area also runs to the row's right end, over the icon. Long labels should stay inside the row and clear of the icon, and be trimmed to fit.

The drawing code computes the text start `x`. In left-to-right it is `padding * 2 + iconSize`. In right-to-left it is the row width minus `padding * 2`, minus `iconSize`, minus the measured text width. `drawableTextBounds` is then always `x` to the row's right edge, and `TrimText` trims to that width. In RTL this fails in two ways. When the text is wider than the space, `x` goes negative and the text starts off-screen. The bounds also reach into the right-hand area where the icon and padding sit, so trimming allows too much width.

I'll clamp the RTL `x` at 0 with `Math.Max`. For RTL I'll make the width end at the icon's start, that is the row width minus `padding * 2 + iconSize`, less `x`. LTR stays exactly as it is. This works because the existing comment says these numbers must match the label padding and font size set in `InitializeIconView`.

A test should use RTL with text wider than the row. It should check that the bounds start at 0 and end at the icon's offset, and that the drawn text is trimmed. A short RTL label should still sit right-aligned just before the icon.